The level tests check that a BLOCKED tile (level 2_1, cell 0 chained to cells 1 and 4) does not zoom while its neighbours are unpaired. They do not check that tapping such a tile is refused, or that once the neighbours are paired and the zoom is closed, the tile can be paired normally. Extend the test to cover both, so chained tiles cannot be tapped through and still work once freed.

Right now the BLOCKED case plays 2_1, fires CheckZoom on tile 0, magic-pairs 1 and 4, fires CheckZoom again and shows. It only asserts that tailName is empty before and set after. Nothing taps tile 0 while it is chained, so a regression that lets the tap reach the tile would go unnoticed. Nothing checks that the tile can actually be matched afterwards either. I want the run to start with a tap on Tile(0) ahead of the first zoom. The harness should report that the tap is blocked, with an error naming WIC/scenes/WIC_MainGame/contents/Tile(0)/chainRight as the object in front. That tells me the chain overlay catches the input.

After the second zoom and show, I tap Shadow to close the zoom, wait, tap Tile(0) then Tile(3), wait, and show again. Since there are now three shows, the tailName checks move to shows[^3] and shows[^2], and the last show must contain "Pairs: 2/6". That follows from the two magic-paired tiles plus one real pair. I keep the whole output in a string so I can assert on the error text before splitting. The exact error wording and the fact that the right chain is the blocker come from the harness and the scene. If the wording or the blocking object differs, I need to revisit them.